Several character format fields are still known only by unclear names such as c_O42, c_AY2, c_BY2, c_P42, c_KGH, c_CY2 and c_VCX. This makes the mapping code hard to read and review, because nothing says which field is a language ID, kerning, scale or the bidi font. The fields should carry descriptive names, and mapping and writing behaviour must stay exactly as it is.

CharacterFormatMapper copies sprm-style property values into a target character format through a switch keyed by property number. Case 61 sets a font name string, and cases 73 to 78 set shorts. The mapper also has a fallback: when format.Document.c_P5W is null and the first of those language fields is 32767, it sets that field and two others to 1033 together, so all three stay consistent. The fields are named c_O42, c_P42, c_AY2, c_BY2, c_KGH, c_CY2 and c_VCX, and the reader has to infer what each one means. I'm renaming them to LanguageId80, EastAsianLanguageId80, LanguageId, EastAsianLanguageId, Kerning, CharacterScale and BidiFontName. This is a pure rename. No casts, case numbers, the 32767 and 1033 constants, or the null check change. The other identifiers, such as c_VUN, c_C5W and c_MEY, I leave alone for now rather than guess at their meaning.

Because these are members of the character format type, the declarations and every use have to change together. WordChunkWriter reads c_VCX when choosing symbol.FontName, picking it when PropertySprms.c_S3W(19038) holds and c_VUN otherwise, so it has to switch to BidiFontName. Other readers and writers of these fields probably exist and still need a search. A successful compile is the main check. A test could still confirm that property 73 set to 32767, with no c_P5W, gives 1033 in all three language fields, and that the symbol font selection is unchanged.